Mobile login breaks or gives wrong session expiry times on devices set to non-English regional formats, because the server's ".expires" date is read using the phone's culture. Login should produce the same expiry date whatever the device locale.

Right now MobileLoginAsync reads the login response by JSON key and builds a LoginInfo. Expires comes from DateTime.Parse on the ".expires" string using the current culture. The server sends that value in a fixed format, so on a device whose culture orders day and month differently, or uses other month names or separators, the parse either throws a FormatException or quietly swaps day and month. The token then looks expired too early or too late. The fix is to parse with CultureInfo.InvariantCulture, which needs a System.Globalization using. I'm keeping DateTime.Parse rather than switching to ParseExact, because I'm not certain of the exact format string the server uses. ParseExact would break if that format shifts slightly. The summary comment also has to say invariant culture now.

The missing-key behaviour stays as it is: GetValue still returns null and ToString throws. The result still has DateTimeKind handling that depends on whether the string carries an offset, which I'm leaving alone. A test should set CurrentCulture to something like de-DE or fr-FR, feed a sample ".expires" value such as an RFC1123 date, and check that Expires matches the expected date. It should also cover a date where day ≤ 12, to catch a silent day/month swap.